Two failures in this form let bad state through without the user noticing. When a grid row has a Campo but its Coluna, Tamanho or Tipo cell was never filled, that row is treated as valid and the save goes ahead. An empty string in the same cell is caught. A missing value should block the save with the same "Informar …" message as an empty one. Separately, if SAT synchronization fails once, the SAT timer stays off and automatic syncing silently stops until the program is restarted. The timer should keep running after a failed sync.

In the grid validation loop, each row with a non-null first cell has cells 0 through 3 checked by calling `Value.ToString()` and comparing the result to "". If a cell's Value is null, `ToString()` throws. The surrounding `catch (Exception) { }` swallows the exception, so no message appears, `informado` is never set to false, and the row passes. The comment there describes this outright. Only an empty string is caught. A cell the user never touched, which is null, is not. Switching to `Convert.ToString(value)` turns null into "", so one comparison covers both cases. The existing messages and the `break` behaviour stay as they are. Cell 0 is already guarded by the outer null check, but I'll use the same call there so all four checks look alike. I'd rather not add explicit null checks to each condition, because that only repeats what `Convert.ToString` already does.

The SAT tick handler sets `t_SAT.Enabled = false` before `Sincronizar` so that a slow sync isn't entered again by the next tick. It sets it back to true only on the line after the call. If `Sincronizar` throws, control jumps to the outer empty catch and the timer stays disabled for good. Wrapping the call in try/finally with the re-enable in the finally keeps the protection against re-entry. It also guarantees the timer restarts. The exception still reaches the same outer catch, so error handling otherwise doesn't change. Re-enabling inside the outer catch would also work, but finally states the intent directly and covers every way out of the call.

One edge case is that a sync which keeps failing will now be retried on every tick. That is the intended behaviour, but the handler probably ought to be checked for anything that gets worse with repeated failures. The comments in both places need updating to describe the new behaviour.

Tests should cover these cases:
- A row with Campo filled and a null Coluna, Tamanho or Tipo blocks the save and shows the matching message.
- Empty-string cells still block the save as before.
- After `Sincronizar` throws, `t_SAT.Enabled` is true again.